When the scene setup code builds the "Stage" scene, it wires up the game HUD's background but leaves the object pool named "Flyweights" without any templates. Anything in the stage that asks the pool for a jewel or another pooled piece therefore has nothing to copy from. The Stage scene should come up with one hidden template for every kind of pooled object, and the jewel template should carry its Jewel behaviour, so pooled spawning works as soon as the scene loads.

Today the scene setup handles the lobby, the SceneLoader screen and the Stage. For the Stage, the only step is SetBackground, which builds the collect pack under Game/GameUI/Background and assigns it through reflection to Background's private _collectPack field. The "Flyweights" object in the stage is found nowhere in this setup, so its private _templates list stays unset. That list is probably what Flyweights instantiates from when it is asked for a Fly.Indexer kind, so nothing can be pooled.

I want one template per name in Fly.Indexer. I'll take those names from Enum.GetNames rather than writing them out, so a new indexer value gets a template without touching this code. For each name I'll build the path Flyweights/<name> with MakePath. The one named "Jewel" gets the Jewel component. Each template is set inactive so it never shows up or runs in the scene. I'll wrap it in a Flyweights.Template and assign the whole list through reflection on _templates, the same way SetBackground handles its private field. The Stage branch needs braces now that it runs two calls.

Still to check: that _templates is declared as a List of Template, since SetValue fails at runtime if the type doesn't match. A test should load Stage and confirm three things: Flyweights has one template per Fly.Indexer value, every prefab is inactive, and only the Jewel prefab carries Jewel.